The unit stat accessors use unclear names: TotMing for max HP, plus UGongJi, USuDu and similar. Skill targeting code such as FenixShieldSS is hard to read and easy to misuse. The properties should be renamed to plain English (TotHp, TotAtk, TotSpd) everywhere, with behaviour unchanged.

FenixShieldSS sorts possibleTargets by y.TotMing against x.TotMing, so the highest max HP comes first. Ties go to the unit whose CurHp / TotMing is closest to 0.67. The comment already says "max HP", but the code reads TotMing, and nothing in that name says it means HP. The same pattern sits in MirrorShieldSS, ThornsShieldSS, BoostBasedOnHpLossSS, EnragePS, HPBoostStatus and CoreGameManager. So I am doing a project-wide rename rather than adding alias properties beside the old ones. Aliases would leave two names for one value and the confusion would stay.

In this file I change only the name. The ordering and the float cast before dividing stay exactly the same. I also rename the local tmingComp to totHpComp so it matches. Any reference I miss will fail to compile, so the build catches leftovers, but serialized or reflected uses of these names probably still need a check. A test should confirm that target selection is identical before and after, including the 0.67 tie-break.